Controller code that loads English message text fails in the web test fixture. The scratch site root it sets up has no English translation file, and the loader builds the file's path with a Windows-only backslash. Tests that touch these messages need the translation dictionary to load, so they can pass on any platform.

The test fixture builds a throwaway site root. It creates `bin` and `Log` folders, copies `Language.kiccfg` from `src/Log`, and then copies `Web.config` and `Global.asax`. `LoadMessageTextDictionary` reads `Translations\lang-en-US.json` under `AppDomain.CurrentDomain.BaseDirectory`, and the fixture never creates that folder or file. So the read probably throws as soon as something calls the loader during a test. The backslash is a second problem: on a non-Windows runtime `Path.Combine` treats it as part of the file name, not a separator.

I'll have the fixture create `Translations` under `Root` and copy `lang-en-US.json` from `src/Translations`, the same way it already handles `Language.kiccfg`. In the loader I'll switch to a forward slash, which Windows also accepts. I still need to check that the base directory in tests actually resolves to `Root`. A test should load the dictionary from the fixture root and assert that it is non-empty.